The bad-sector scan history list has nothing to display about a past scan. Each entry should show which disk and partition was scanned, the scanned area, the results (bad sectors, speed, bytes read, checked and repaired, read times) and when the scan ran.

Today DiskBadSectorScanHistoryShowDataModel has only a parameterless constructor, so a history row in the dialog has nothing to bind to. I give it plain auto-properties. For the scanned area these are DiskID, DriveLetter, PartitionNumber, DiskModel, StartSector, SectorSize and Size. For the outcome they are BadSectorCount, ReadSpeed, BytesChecked, BytesRead, BytesRepaired, MSecondRead, MSecondRepairRead and a Time stamp. The types follow the ones BadSectorScanPartDataModel now uses for its matching values. That keeps copying a stored part row into a display row a direct assignment with no casts. I am not inventing new units. In the part model, SectorSize holds the area's length in sectors, not bytes per sector, so the same name should carry that meaning here. I note that in the summary.

The dialog VM, which is now partial and has new sort and history-setting commands, probably builds and sorts these rows. The sort keys need to match the property names. A test should fill a part model from its constructor and map it into a history row. It should then check that Size equals sectors times bytes per sector, and that Time, the counts and the byte totals carry over unchanged.